Several spots in the app's main code carry clutter: casts that add nothing because the value already has the right type, and local variables that exist only to be returned or used once on the next line. They make the welcome-window check, the export and sync analytics calls and the locator accessor harder to read than they need to be. Tidy them up without changing any behaviour.

`GetLocator` stores the resource lookup in a local and returns it on the next line, so returning the cast lookup directly says the same thing. In the startup path, the welcome check casts `hideWelcomePref.Value` to `bool`, which implies `BoolAsObject.Value` is probably already a `bool`, so the cast is noise. The analytics calls cast `project.ExportDuration` to `double` and `project.Source.ClipGroups.Count` to `int`. The duration is probably already a `double`, or at least converts implicitly to one. A collection count is normally `int`. Either way, dropping these casts should pass the same values. The build is the real check here: if any of these types is not what I expect, removing the cast either fails to compile or silently changes which overload is chosen, so I will look at the `Analytics_Event_Export` and sync-event parameter types to be sure.

The null guard on `hideWelcomePref` stays, so the welcome window still opens when the preference is missing or false. The same tidy-up goes into the behaviours that write the hide-help preference and close the window, where single-use locals are inlined. A test only needs to pin down that nothing changes: the welcome window shows for a missing or false "HideWelcome" and not for true, and the export and sync analytics receive the same duration and clip-group count as before.